A role's skill use on a synced map never reaches the server. Only crystal shields (13.20/13.21) and mana drain (13.22) are sent today. The client needs a way to tell the server that a player, pet or monster used a skill, and where it stood, so the server can answer with the hits (13.2).

Module_13 writes a few skill requests today, such as 13.14 for a buff on a pet, built with proto_util writers. Nothing sends 13.1, the skill-used request. The hit reply 13.2 names roles by an ActorType byte plus a uint id, so the request probably has to name the user the same way. It carries the kind as a UByte, the id and skill id as UInts, and the position as two UShorts in hundredths of x and z, like the pet position in 4.3. I keep the parameter named y to match the existing writers, even though it holds z. Positions above 655.35 units would overflow a UShort, so callers need to stay within the map's range.

I add a writer beside the others and a SendUseSkill on SkillMode that sends on module 13, command 1. I also extend that class's doc line. A test should check the exact byte layout and order of the fields.